Two bugs in the setup manager's component handling. A component that throws during execution is still reported as succeeded. The default condition check for whether a component should install compares against the wrong variable, so component-name conditions don't evaluate as intended. Both break trustworthy install results.

In the execution path, `result` starts as true before the try block. The catch only traces the exception through `SC_Trace.WriteError`. So a component that throws falls through to the `if (result)` branch and gets the success icon and status, and the comment even documents that. The fix is to set `result` to false inside the catch and correct the comment. That way the existing failure branch handles it, probably setting the error image (index 4), and I don't need a separate path. Throwing components and components that return false then behave the same.

In the condition loop, the default case builds `comp` from `conditions`, which is probably the whole collection, not the single `condition` being looped over. The name comparison against `Global.UpdateComponents` therefore can't match one entry. It should use `condition`. Tests should check that a throwing component ends as failed, and that a single named condition matching an update component keeps `install` true.